Two PUT-based calls in the portal client get an HttpWebResponse and never close it. Every successful call, and every call that ends in an exception, leaves the response and its connection open until the garbage collector gets to it. When calls come quickly, this can use up the connections available for a host, and later requests stall or time out. Each response should be released as soon as its status has been checked, on every path, without changing what the methods return or throw.

Both methods do the same thing. They build a request with CreateRequest, optionally add "&hold=true" to the resource or an "X-Contact-Phone" header, call GetResponse, and cast the result to HttpWebResponse with as. They throw "No HTTP response" if the cast gives null, return true on Created, and on BadRequest read the body through a StreamReader and throw it as the exception message. Only the stream and reader are in using blocks. The response itself is never disposed, so its connection stays held on the early return, on the throws, and on any status that falls through past the checks.

The fix is to wrap each response in a using block and keep the existing checks inside it. A using statement accepts a null reference and skips Dispose in that case, so the null check can stay first inside the block and still throw the same message. I prefer this to calling Close explicitly before each exit, because there are several exits and a throw in the middle would skip a manual close. The nested stream and reader usings stay as they are, so the BadRequest body is read before the response is disposed. The code that runs after an unmatched status sits outside these lines and is unchanged by this.

A test should check that status codes still map the same way: Created returns true, BadRequest throws with the body text, and a null response gives "No HTTP response". It should also check that the response is disposed on each of those paths. A test that makes many calls in a row without stalling would catch a regression in the leak.